A "Between" filter in the custom query endpoints leaves out rows whose value equals the lower bound. Filtering Entries_Seq between 1 and 2 should return both seq 1 and seq 2. Users expect both bounds to be inclusive, as in SQL BETWEEN.

Today the query extension handles DataQueryOp.Between by splitting it into two ANDed conditions. The lower one takes its type from the switch, which sets ConditionalType.GreaterThan, so it is exclusive. The upper one is less-than-or-equal. A range of [10, 20] therefore becomes "> 10 AND <= 20", and that is exactly why the bottom row disappears. The fix is to choose GreaterThanOrEqual in that switch case. Then both bounds are inclusive and match what BETWEEN means. The comment that describes the rewrite also has to change, since it currently states that the lower bound is exclusive. I don't want to add special handling only at the upper end, because the asymmetry itself is the bug.

For the test, I'll add a code rule with two entries, seq 1 and 2. I'll query customQueryPage with a Number equality filter plus Between [1, 2] on Entries_Seq and check that both 1 and 2 come back. The Number filter keeps rows from other tests out of the result.